The GraphQL provider code carries many stale using directives. They point at namespaces it no longer needs, and some point at namespaces that have moved, such as the old prefixed Catalog.Model paths. This clutters the files and gets in the way of building the project cleanly. Tidy the imports so each file references only what it uses, and make sure types now placed under dedicated namespaces still resolve.

This query file in LanriDor.Web.Internal.GraphQLProvider.Schema.Queries imports a long list it probably no longer uses: IxvaTo.Settings, IxvaTo.Security, the IxvaTo.CacheCreation pair, LanriDor.Logging, LanriDor.Settings.Cache, LanriDor.Toolbox, Catalog.DAO and Catalog.Shared. I'll drop those. I'll keep IxvaTo.Common, its Localization, LanriDor.Security, LanriDor.Settings, the Dtos namespace, Catalog.API, Catalog.Model and the NHibernate imports. The file still references something from the GraphQLProvider.Types namespace, so I'll add a using for LanriDor.Web.Internal.GraphQLProvider.Types. The mutations file gets the same import.

I'm doing this as a sweep, not file by file. Sibling query files have the same dead imports. The MappingProfile partials are moving into a Helpers namespace, so the GraphQL setup needs a using for LanriDor.Web.Internal.GraphQLProvider.Helpers. Several DTOs switch from the prefixed Catalog.Model namespaces to plain Catalog.Model. The check here is a clean build. Any identifier that resolved only through a removed namespace will fail to compile, so I'll rebuild and restore only what the compiler actually asks for.